Reading a text file back returns a mangled result today: line breaks are dropped and everything after the first blank line is lost. Separately, the same-week check gives wrong answers, such as a Monday and the Saturday before it counting as the same week, and it is thrown off by time of day. Both should behave correctly.

In ReadTXTFile the loop only appends a line when it is non-null and non-empty, and it appends it with no separator. An empty line goes to the else branch, which presumably ends the loop, so content stops at the first blank line. I'll append every non-null line and add "\n" only when sr.Peek() shows more input. That way a file without a trailing newline reads back exactly as written. A final trailing newline is still dropped, and "\r\n" comes back as "\n". The renamed test should pin the full round trip, blank line included.

In isSameWeek the span includes time of day, and dayOfWeek always comes from b. When a is the later date, the wrong weekday is used, so Monday the 21st against Saturday the 19th passes. Comparing .Date values and taking the weekday of the later date fixes both. Tests should pin that case and a Sunday 01:00 to Monday 23:00 pair, which must count as the same week.